The view model that owns the device connection does not fit together with the rest of the project right now. The handler for device status events forwards to the wrong routine and drops the event's sender. The connect/disconnect button has no bindable state telling the UI whether a connect or disconnect is still in progress, so the device state can be toggled again meanwhile. The measurement export texts also need each reading converted and rounded exactly as the measurement tiles show it, optionally with its unit.

Device status events can arrive off the UI thread, so the handler marshals through Application.Current.Dispatcher.Invoke. Today it calls _Connect_OnPropertyChanged(e) with only the event args. The handler that should run is PLSConnectOnPLSConnectPropertyChanged, which takes both sender and e. I will keep the Invoke wrapper and simply forward both arguments, so bound properties are still updated on the dispatcher.

StartDeviceConnectionButtonBlockOut is an async routine that starts the disabled timer for the connect/disconnect button. The UI needs something to bind to for that, so I am adding a DeviceConnectionStateCanChange property backed by a field and set through SetValue, so change notification fires. Its default is false. I still need to check that the block-out routine, and whatever enables the button at startup, set it to true at the right moments. Otherwise the button could stay disabled from the start.

For the export texts I am adding a formatter in the Unit Conversion region rather than duplicating logic at each caller. It reuses GetUnitStringAndConvertedValue and GetDecimalCount, so export output cannot drift from the tiles. A null radius is passed as 0. A negative decimal count means "auto": 2 decimals when the converted value is at least 10, otherwise 3. A NaN value prints as 0. Rounding is AwayFromZero, and the output has a fixed "F" precision. The unit is appended after a space only when includeUnit is set. Tests should pin down the 10 boundary in auto mode, midpoint rounding (for example x.xx5), NaN, a null radius for angular types, and the text with and without the unit. The "F" format follows the current culture, which is probably worth checking against what export consumers expect.